The NetworkTools code still lives under the old product namespace, Cyvovo.Beldalio.Core.NetworkTools. It should move to Cyvovo.Novapoint.Core.NetworkTools to match the product name. Localized texts and icons must still load after the move, without MissingManifestResourceException at runtime.

The Resources class sits in namespace Cyvovo.Beldalio.Core.NetworkTools. Its lazy ResourceManager getter builds a manager with the hard-coded base name "Cyvovo.Beldalio.Core.NetworkTools.Resources". The comment there warns that this string must equal the namespace plus the resource file name of the embedded resources. So renaming the namespace alone is not enough. The embedded manifest name probably follows the root or default namespace, and a stale literal would make every lookup throw. I rename the namespace and update the literal to "Cyvovo.Novapoint.Core.NetworkTools.Resources" together, rather than deriving the name through reflection, because the file keeps the same simple form as its sibling resource classes.

Other places need the same care. The CleanUp Resources class has its own base-name literal. Fully qualified references need updating too, such as RunningNumberDialog's GetString call, the designer's Minu_16 image, and the CleanUp Resources.UserCancel and CleanupTool strings. The project's default namespace probably also needs a look, so the manifest names line up. A test should fetch a known string and an image through Resources and confirm neither is null.